The lobby chat code in ChatPrefab uses bare numbers for the message kind and chat channel. Sending, requesting history, and filtering all compare msgType and chatType against 1 or 2, and readers have to know that 1 means a lobby text message and 0 means table emoji. This is easy to get wrong and hard to review. The code should read in terms of named message and chat types, with no change in behaviour, and should match the naming already used for the same values elsewhere in the client.

Right now ChatPrefab hard-codes its protocol values in four places. Sending a message sets msgType and chatType to 1. The history request sets chatType to 1. AppendChat returns early unless chatType is 1 and msgType is 1 or 2. The list handler drops any response whose chatType is not 1. The comments are the only thing that say what these numbers mean, and they already mention chatType 0 for table emoji. So the meaning sits in prose instead of in the code.

I plan to use the named constants on CSChat: MSG_TYPE_TEXT, MSG_TYPE_NOTIFY and CHAT_TYPE_MAIN_HALL. I'm not adding local fields in ChatPrefab. The emoji dialog sends CHAT_TYPE_GAME with MSG_TYPE_EMOJI, and ChatItemPrefab branches on MSG_TYPE_TEXT, so the values have to come from one shared place. Duplicating them per class would let the sender and the filter drift apart.

The only real risk is a mismatch in value. MSG_TYPE_TEXT must be 1, MSG_TYPE_NOTIFY 2, and CHAT_TYPE_MAIN_HALL 1. CHAT_TYPE_GAME and MSG_TYPE_EMOJI are probably 0. If any of these differ, lobby chat would quietly stop showing, because AppendChat just returns. I'll also check whether the fields are plain ints or enums needing casts. The comments get reworded to use the names rather than the literals.

A test should confirm three things. Sent chats still carry msgType 1 and chatType 1. AppendChat accepts text and notify lobby messages and rejects game-channel or other message types. History responses with any other chatType are still ignored.